The interop wrappers for the PRITETIA COM library are out of step with the library in two ways. First, the ExtraData property on records such as D_ACCT_SUM_RULE is still typed against the old QSSKernel.QSSDictionary, while the kernel dictionary is now TELTANORKernel.TELTANORDictionary. Second, callers cannot write `new D_ACCT_SUM_RULE()` or use the class through its combined interface. They also cannot subscribe to its PropertyChanged event the way they normally would with COM event sources. These wrappers should match the current type library, so client code compiles against the new kernel and can react to property changes.

The class here is a runtime-callable wrapper. It has no managed bodies. Every member is extern with MethodImplOptions.InternalCall, so each call goes straight through COM interop to the registered component. The surrounding comment says the Guid must match that component. The ExtraData pair is declared with DispId 1745027074. get_ExtraData returns an interface-marshalled QSSKernel.QSSDictionary. set_ExtraData takes that same type by ref, marked In/Out. The member list ends with FromString. I find no event accessors and no coclass-facing interface in this part of the file. That means a caller has no direct way to attach a PropertyChanged handler, and cannot say `new D_ACCT_SUM_RULE()`.

There are two causes. The kernel's dictionary type now lives under TELTANORKernel as TELTANORDictionary, and the wrapper still names the old one. The other part is the usual importer pattern: an interface named after the class, marked ComImport with a Guid and a CoClassAttribute pointing at D_ACCT_SUM_RULEClass, inheriting both the default interface _D_ACCT_SUM_RULE and the event interface __D_ACCT_SUM_RULE_Event. That pattern is missing here. Without it, the class's event members are also not exposed.

I change the type in place, both in the return of get_ExtraData and in the ref parameter of set_ExtraData. I keep the DispId, the marshalling attributes and the member order as they are. Since dispatch goes by DispId through COM, only the managed type name needs to change. I don't add a managed shim or conversion between the two dictionary types. The wrapper can't hold code, and a bridge would hide a mismatch that the type library has already resolved. I put the new interface at the top of the namespace, with Guid E7967D23-0B1B-4481-86FC-956432BC4299. It gets no members of its own, because everything comes from its two base interfaces. At the end of the class I add add_PropertyChanged and remove_PropertyChanged, taking __D_ACCT_SUM_RULE_PropertyChangedEventHandler. I mark them InternalCall with MethodCodeType.Runtime so the runtime supplies the event plumbing.

The referenced types _D_ACCT_SUM_RULE, __D_ACCT_SUM_RULE_Event, the handler delegate and D_ACCT_SUM_RULEClass all have to exist somewhere in the project. I still need to check where they are defined and whether they match. The same rename and additions apply to sibling wrappers. I'm already doing CREDIT_MEMO, D_PO_REQ_CHG_HDR and PO_REQ_ADDTL in the same way, and probably others. Every remaining QSSKernel reference has to go, including doc comments that name the old type, or the project will depend on two kernels. Callers that declare QSSKernel.QSSDictionary variables to pass by ref will also need updating.

A test should check three things by reflection. get_ExtraData returns TELTANORKernel.TELTANORDictionary, and set_ExtraData's ref parameter has the same type. The D_ACCT_SUM_RULE interface carries the given Guid and a CoClass of D_ACCT_SUM_RULEClass. The add/remove PropertyChanged methods exist with the expected delegate type and Runtime code type. Where the component is registered, an integration test can go further: create the object through `new D_ACCT_SUM_RULE()`, set and read back ExtraData, and attach and detach a PropertyChanged handler without an error.